In the analytics rule test, `rule.ConfigurationToXml()` is called twice, once to check `AlarmOnDelay` and again to check `AlarmOffDelay`. Both values should be read from a single configuration snapshot so the assertions check the same document and the test reads more clearly.

The test checks two configuration items and calls `rule.ConfigurationToXml()` separately for each one, once inside the `Item(...)` call for "AlarmOnDelay" and again for "AlarmOffDelay". The serialization runs twice, and the two assertions could in principle look at different XML if the output ever varied between calls. Storing the result once in a local `xml` string and passing it to both `Item` calls makes both checks inspect the same document. It also matches the other assertions nearby, which each parse one serialized result.

I am keeping the change small. The `DescriptionToXml` and `EventTopicDescriptionToXml` assertions each call their method only once, and the `Roi` calls each take different arguments, so they can stay as they are. The expected values "5" and "7" do not change, so the test still pins down the same on-delay and off-delay settings and nothing outside this test needs to change.